Adding a WMS layer that has no bounding boxes in its capabilities, or flip-checking a bounding box when no map projection is set, currently leads to a null dereference instead of a clean outcome. Such a layer should fail gracefully with a readable error message, and a missing projection should leave the box unchanged and unflipped.

Today the helper picks a bounding box from wmsCapLayer.BoundingBoxes, preferring the CRS:84 entry and otherwise taking the first one. When the dictionary is empty, both lookups return null, and bBx is then used in the extent and EPSG handling that follows, which throws. The better behaviour is to stop right after the lookup: set errorMessage to say no bounding box could be found, write it through Kernel32.DebugLog, and return null. That uses the errorMessage-plus-null contract the method already has, so callers probably handle it already, though that needs a quick check. I don't want to invent a default extent, because a made-up box would put the layer in the wrong place.

FlitIfNeeded reads mapProjection.Tag directly, so a null projection throws. A null-conditional access makes int.TryParse receive null, which it rejects, so the existing early return sends the box back unchanged and leaves wasFlipped false. I'll update the comment to cover the null case. Tests should cover a capabilities layer with an empty BoundingBoxes collection, which should return null with the new message, and a call to FlitIfNeeded with a null projection, which should return the same box with wasFlipped false.